Several helpers in the search tool use local names that are misspelled or say nothing about their contents, such as `punto4` for the four IPv4 octets. This makes the code harder to read and maintain. Give these variables clear, consistent names without changing any behaviour.

`IPToLong` splits the dotted string form of the address on '.' and parses each part into a four-element long array. It then packs the parts into a single value by shifting the first part left by 24, the second by 16 and the third by 8, and adding the fourth. The array is called `punto4`, a name that says nothing about its contents. A static `IPToLong` elsewhere in the project already uses `ipBytes` for the same array. Reusing that name keeps the two copies easy to compare. I'm only renaming here. I'm not merging the two copies, which would touch more call sites than a naming cleanup should.

The same pass fixes other names in the project: `ipLOng`, `ipslpits`, `cententMessage`, `contenLength`, `messageTOSend`, and buffers called `port` or `DHHIp` that actually hold an op code, a return code or a packet header. The arithmetic, the split and the parse stay exactly as they are, so results cannot change. A test should check that `IPToLong` returns the same values as before, for example 0.0.0.0 and 255.255.255.255, and that the build still compiles.